In SelectSkillPanel, the code that queues a skill offer for a hero's new level names its local `info2`. That name says nothing about what the object is and reads as a throwaway next to the `info` used in the early-return branch. Rename it to something meaningful so the queueing step is easier to follow, with no change in behaviour.

When a level-up needs a choice, the method builds a SelectSkillInfo, sets its Level from agent.Level and its skills from _cachedHeroSkills[agent.Level - 1], and adds it to _selectSkillsQueue. It then calls SetSkills, which shows the queue's head, so an earlier unanswered offer stays on screen ahead of this one. The object is literally the offer being queued, so I'll call it `offer`. That makes the comment about "an earlier unanswered offer" line up with the variable. It also keeps it visibly separate from `info`, which the earlier branch passes with the LearnSkillPanelClosed event.

This is a pure rename of a local in one method. The same fields are set from the same sources, the same queue gets it, and SetSkills is still called afterward. Nothing outside the method can see the name, so no other code needs to change. No new test is warranted. Existing behaviour around queue ordering and the level index should simply keep passing as it does today.